The shared Core and Presentation libraries now live under the Telvimex.AccuChekConnect namespaces rather than Telvimex.ObleVo. The Android app still imports the old ObleVo Core and Presentation namespaces, so it no longer resolves those types and does not build. It needs to point at the renamed namespaces.

This file imports four shared namespaces under Telvimex.ObleVo: Core.Extensions, Presentation.Menu, Presentation.Settings.Reminders and Presentation.StructuredTests. Those namespaces have moved to Telvimex.AccuChekConnect, so extension methods, menu types and the reminder and structured-test view models no longer resolve. The fix is to change only those four imports to their AccuChekConnect equivalents. The Android-side imports such as Telvimex.ObleVo.Android.Presentation.Menu and Structured_Tests stay as they are, as does the Uri alias. I am not renaming the Android project's own namespace in this pass. Doing that would spread far beyond the shared libraries and is better handled as its own step.

The same swap has to go through every Android file that uses Core or Presentation. Telvimex.ObleVo.Localization.App stays unchanged in those files. Any other ObleVo.Core or ObleVo.Presentation imports left anywhere in the project still need a search. There is nothing to unit test here. The check is that the Android project compiles cleanly with no unresolved types or missing extension methods.